The player's guns keep charging while they are not firing, with no ceiling. After a long rest, holding the fire buttons lets a gun shoot far more than one full charge's worth. Charging should stop at full, so that a gun held down after any length of rest fires at most one full charge before it runs dry.

The charge that pays for each shot is probably topped up on every Update of the player's actor without ever being clamped. A long idle stretch therefore banks an unbounded amount, and the guns never empty. The fix belongs where the charge grows: cap it at full (300) there. Checking only at the moment of firing would still leave an oversized charge stored and reported. Each gun's refill and spend paths still need a look, so that nothing else pushes the charge past the cap, such as a refill applied after a shot in the same update.

The test drives the game by hand. It starts a game and points the cursor away from the ship. Then it calls Update on Actors[0] 1000 times with both buttons up, counts the lasers, presses both mouse buttons, and runs another 1000 updates before counting again. The difference between the counts should be exactly one full charge per gun: 30 blue shots of 10, or 10 green shots of 30. Using exact counts rather than upper bounds pins down both the cap and that a full charge is actually spent.